Creating a project from an onboarding sample workflow writes the sample through the autosave path, so it is not stored as an ordinary saved project at the sample's location. The sample should be saved like a normal "save as", so users get a real project file they can reopen.

Today the sample-creation flow builds the sample project and adds a history entry. It assigns _projectLocation from _projectStorage.SaveAutosaveAsync(sample, samplePath), then sets Project, and then sets ProjectFolder by hand from Path.GetDirectoryName(samplePath). Autosave is the wrong operation for a file the user asked for: it probably carries recovery semantics rather than those of a deliberate save. I want SaveAsAsync with the same path, because that is the storage call meant for writing a project to a chosen location.

I also plan to drop the manual ProjectFolder assignment. I suspect the normal save-as and project-location handling already keeps the folder consistent. Before removing it I still need to check how ProjectFolder is maintained elsewhere, so that it does not end up stale. I keep the ordering: save first, then replace Project, so a throwing save leaves the current project loaded. The onboarding step is still completed and preferences are still saved afterwards.

A test should check three things. After creating a sample, the location points at the file saved through the save-as path. A failing save leaves Project unchanged. Repeating the same sample records only one completed step.